The office settings tests miss two ways data can quietly go wrong. When a 重大事件 (major event) is edited through 修改, nothing checks that its 备注 (remark) survives the save. When a 公文类别 (document category) is added after a delete has left a gap in the numbering, nothing checks that the new category is numbered after the highest 类别序号 rather than from a row count, which would collide with an existing number. Both tests should fail if the pages drop the remark or reuse a category number.

Events_are_added_edited_and_deleted creates two events through 新建, filling subject, time, content and grade. It never fills txtRemark. The edit step only renames the subject and checks that one row carries the new subject. An edit page that rewrites every column from its form, and leaves the remark out, would therefore pass unnoticed. To catch that, I need each created event to carry its own remark, "备注" plus its subject, so a copied or blanked value shows up. After the rename I read 备注 back by the new subject and expect the original remark. The edit form probably loads the remark into a field, but whether the save keeps it is what the test has to pin down.

Document_sorts_are_added checks that the category is saved with 拟制权限 admin and appears in the grid. It does not check 类别序号 at all. An add page that numbers new categories as the row count plus one works on a fresh table. Once a category has been deleted, that scheme hands out a number that is already taken. That is probably what the page does today, and it needs a look alongside the test.

Rather than drive a real delete through the UI, I build the gapped state directly. Before opening the page, I insert a category whose 类别序号 is the current count plus two, with its own Key name. The table then has count+1 rows, and the highest number is at least gap. A count-based page would give the new row gap, which is now taken. A max-based page gives gap+1, so I assert exactly gap+1 for the saved category. The edge case is existing rows already numbered above gap from earlier tests sharing the database. In that case max+1 would exceed gap+1 and the assertion would fail even with a correct page. I expect the other tests to keep numbers dense, but that is an assumption worth checking. If it does not hold, the expectation should become the max read before the add, plus one. Both inserted names use Key, so they do not clash with other runs. The injected row is not cleaned up, which matches how these tests already leave their rows.

The doc comments of both tests get updated to say what is now pinned down: the remark kept on edit, and numbering after the highest number. The library book test changes alongside, to check that 修改 keeps a book's 图书编号. It follows the same theme of edits and inserts preserving columns the form does not obviously touch.